Firing a design analytics event through `CommonWorkFlow.SDKManager.SDKSupervisor.GADesignEvent` is clumsy. Every caller wraps the event's segments in a hand-built `new string[] { ... }`, so the evaluate panel, battle, pause and settlement screens are full of array noise that hides the event names. Callers should be able to list the segments directly after the leading number, such as `"Evaluate_Event", "Click_Close", level`, and every event must still be reported with the same segments in the same order. While touching the evaluate panel, redundant `.gameObject` hops on objects that can be toggled directly should go too.

Today every analytics call in the evaluate panel builds a throwaway array by hand. `GADesignEvent(-1, new string[] { "Evaluate_Event", "Click_NextTime", mGameData.MaxLevel.ToString() })` is typical, and the "Click_ToGP", "Click_Suggest", "Click_Close", "Click_Send" and the "Click_Star_" calls all follow the same pattern. The battle, setting and settlement screens do the same with their "Gaming_NoProp" and "GamingAfter15_…" events. What actually matters in each call is the list of segments, and the array syntax buries it.

The cause is simply that `GADesignEvent` takes a plain string array as its second parameter. The cleanest fix is to declare that parameter as a variadic string array inside the SDK supervisor, in whatever file it lives, which still needs a look. Callers can then pass the segments directly. Because the compiler still packs them into an array, the method body receives exactly what it did before. I prefer this to adding fixed-arity overloads for one, two and three segments. The call sites already vary in length, with one segment in UIBattle, two in UISetting and UISettelment, and three here, so overloads would multiply for no gain. A variadic parameter also keeps any remaining callers that still pass an explicit array compiling unchanged, so the call sites can be migrated in one sweep without breaking stragglers.

The leading integer (-1 here, 15 on the pause and settlement screens) keeps its position and value. What it means is unclear from this file, and I don't touch it. The segment expressions also stay exactly as they are. That includes `"Click_Star_" + 0` in the close handler and `"Click_Star_" + (index + 1)` in the star click, so the reported names don't drift. The one risk with a variadic parameter is overload resolution: if `GADesignEvent` has another overload whose signature could also match an int followed by strings, a call might bind differently. I need to check the supervisor's declarations before changing it.

In the same file, `ReStartStarsButton` and the low-star branch call `assetGameObj.gameObject.SetActive(...)` and `suggestObj.gameObject.SetActive(...)`. Elsewhere in this panel `suggestObj.SetActive` is already called directly, so it is a GameObject, and `.gameObject` on a GameObject just returns itself. `assetGameObj` is probably a GameObject as well. If so, dropping the hop is purely cosmetic, but I should confirm its declared type before simplifying. In the settlement screen there is a similar small tidy-up in `LoopAdsButtonState`: a local that only caches `HasVideoADS` for a single test can be inlined. There is no behavioural difference: the property is read once either way.

Beyond the supervisor's signature, every other caller in the project should move to the direct form for consistency. That includes UIBattle's "Gaming_NoProp", UISetting's pause events and UISettelment's finish and lose events, plus whatever other files call `GADesignEvent`. A project-wide search for `GADesignEvent(` with `new string[]` will find the rest.

A test should pin down that reporting is unchanged. For a few representative calls (one segment, two segments, and three segments with the level string), the array reaching the analytics backend should have the same length, order and contents as before. The star events should still report `Click_Star_0` on close and `Click_Star_` plus index+1 on a star click. On the UI side, restarting the stars should still show the asset object and hide the suggestion object, and a non-four star choice should still swap them the other way.